The SQL Server finder works out each install folder's name by hand-slicing the directory path after its last backslash. The same hand-rolled slicing appears across the project. The name should come out through the framework's own path handling, so the code is clearer and uses one consistent approach everywhere.

Right now the finder walks the subfolders of C:\Program Files\Microsoft SQL Server, and of the (x86) one if that exists. For each folder it finds the last backslash with LastIndexOf, keeps what follows as tmpS, and passes tmpS.ToUpper() to GetServerNameFn when tmpS is not empty. The loopStart variable exists only for this slicing. Path.GetFileName does the same job and states the intent, and then loopStart can go. Directory.GetDirectories returns paths with no trailing separator, so the results should match.

I am making the same swap at the other LastIndexOf("\\") + 1 sites across the project, so that every site reads the same way. The empty-string guard stays as it is. A test should check that a folder path under either root produces the same uppercase name passed to GetServerNameFn as before.